The online monitor's polling rate cannot be tuned from the RobotStudioOnline options. Users want the "OnlineMonitor.UpdateRate" value (in seconds) to set the polling interval directly, with a lower limit of 50 ms so a tiny value cannot flood the controller. Closing the monitor window while a control inside its graphics view has focus should also tear the monitor down fully, so that opening it again gives a fresh monitor rather than the old one.

The monitor polls on a timer named timerUpdate. The existing close test only checks that closing the host window raises the closed event, unloads the monitor and clears temporary graphics, the station's graphic components and the host's window list. It never puts focus inside the monitor first, and it never reopens. I suspect a focused child control can keep the window or the cached monitor alive, so a later open hands back the same instance. I will move focus to the first Button in the GraphicControl before closing, then assert that Sample.OpenMonitor returns a different monitor. The production side still needs a look: the close path probably has to drop the cached instance no matter where focus sits.

For the update rate, I want the monitor to react to the option itself, not to a private setter that a test could call directly. The test goes through Options.SetValue on "RobotStudioOnline" / "OnlineMonitor.UpdateRate". It checks that 0.2 gives a 200 ms interval and that 0.02 is clamped to 50. In a finally block it sets the option back to 0.5 so other tests are not affected. The monitor probably has to subscribe to option changes and convert seconds to milliseconds with the floor. The test also needs the ABB.Robotics.RobotStudio using for Options.